When someone taps the toggle on a Future Automation tile quickly, two toggle requests can be handled at once. Both can read the same open/closed state, so the same command goes to the device twice and the tile's remembered state ends up wrong. The fixed-position commands can interleave in the same way, and the tile can refresh from a half-updated state. Quick taps should be handled one after another, so each toggle sees the result of the one before it. Then the device, the tile and the stored state stay in agreement.

The command handler casts its argument to a CommandRequest, reads the command string and switches on it. For "toggle" it looks at _state. When _state is true and InCmd is non-empty, it fires "fa_" + InCmd and flips _state. When _state is false and OutCmd is non-empty, it fires "fa_" + OutCmd and flips _state. The other commands fire a fixed "fa_…" command and set _state to true, set it to false, or leave it alone. After the switch, enableUnitAtState() refreshes the tile from _state.

The handler runs per command, probably on its own thread for each request. So two quick toggles can both read _state as false before either flips it. Both then send OutCmd, and the two flips cancel, leaving _state false while the device is open. The read, the send and the write are one logical step that other callers can currently get in between. Marking the field volatile would not help, because the problem is the read-modify-write plus the send, not the visibility of the field. Interlocked operations don't fit either: the flip depends on whether a command string is empty, and it has to stay tied to the fireCommand call that goes with it.

So I wrap the whole switch and the enableUnitAtState() call in a lock on a private, readonly object that exists only for this purpose. I use a dedicated object rather than locking on this, so no outside code can take the same monitor by accident. Keeping fireCommand inside the lock is deliberate. The order in which commands reach the device must match the order in which _state changes, or the state would still drift from reality. Keeping enableUnitAtState() inside means the tile always refreshes from a settled state and never from one another thread is halfway through changing. The behaviour of each case stays as it is: the empty-setting toggle still sends nothing and keeps the state, and unknown commands still just refresh the tile.

There is a cost. If fireCommand blocks for a while, later commands wait behind it. That queuing is exactly the one-after-another behaviour I want, but a "stop" pressed during a slow send is delayed too. I need to check that fireCommand and enableUnitAtState() never wait on another command thread, or call back into this handler synchronously from a different thread. Either would deadlock while the lock is held. Monitor locks are re-entrant, so a same-thread callback is fine.

The lock only protects code that takes it. Anything else that reads or writes _state, such as setup code or a status update from the protocol, still needs a look to decide whether it should take the same lock. The toggle attribute parsing that fills InCmd and OutCmd probably happens before commands run, but I should confirm that it does not change them while a command is in flight.

A test should start with _state false and both InCmd and OutCmd set. It should fire two toggles concurrently, with fireCommand slowed down. It should then assert that exactly one "fa_" + OutCmd and one "fa_" + InCmd are sent, in that order, and that _state ends false. A second case with InCmd empty should show that the second toggle sends nothing and _state stays true. A mixed case, such as "out" racing "home", should end with _state matching whichever command was sent last.